The monster record fields that battle setup relies on have names that say nothing. The behaviour-type code is `gdv`, and the child-monster number is an unreadable identifier. Other call sites reach the same child number as `kodomo`. The battle scene code that reserves slots for children, links parents to children and reacts when a child dies is hard to read or review as a result. These fields should have meaningful names, and every caller in the battle code should use the same names. Battle behaviour must stay exactly as it is now.

The battle scene reads two fields from the monster record, GDCMonData, over and over. The first is a byte code that picks special handling. The spawn code checks it for 38 or 3. The frame-copy switch checks it for 4, 5 and 6, a loop over children checks it for 7, and the child-death handler checks it for 38. That field is called `gdv`. The second is the number of the monster a parent brings as its child. Its identifier is an unclear glyph that can hardly be typed or searched for. Elsewhere in the project the same value is reached as `kodomo`. Whoever maintains the parent/child logic has to remember what `gdv` means, and can only copy and paste the other name. Nothing is broken. The cost is that the code can't be read or reviewed.

I want meaningful names for these fields: `SyoriNo` for the processing code and `komochi` for the child number. The value returned by mm4.SYORI_CHK is this same field, so `SyoriNo` fits that helper's name. `komochi` matches the word the battle parameters already use for the child link. Related fields in the other battle files get the same treatment. The behaviour pattern fields become `Chinou`, `Kodo_ptn`, `Renzoku`, `Fukusuu` and `Kodo`, the entrance type becomes `Toujyou_type`, the model index becomes `Pic1` and the bestiary id becomes `Zukan`. The character record gets `Level`, `Skills`, `Weapon` and `Job`. The bodies keep their logic. Only the member names change.

I weighed two other options. One keeps the old names as aliases next to the new ones. That leaves two spellings in circulation, which is the confusion I want to remove. The other sends every `gdv` read through mm4.SYORI_CHK, since that helper already exists. But the spawn loop already holds a GDCMonData instance and reads several fields from it. Switching only some reads to a helper would make that loop mixed. A plain rename keeps each site as it is.

One point needs care. SB_PARA also has a `komochi` field, and in the parent-linking code the two sit side by side. `para.komochi != 0` is the runtime link to a child slot. `new GDCMonData(para.no).komochi` is the static child monster number. They are different values of different types on different objects, so they don't collide in the compiler. A reader could still mix them up, so each use has to keep its owner clear. The local `byte gdv` variables and the comments that say "gdv 38" or "gdv 3" name the value, not the member. They still read correctly, and I'll leave them alone for now. The types stay as they were: the code still reads a byte into `byte gdv` and an int into `int childNo`. No casts need touching.

Every reader of the old names across the project has to move in the same step, or the build fails. That covers the spawn checks, the child-link walk in mm4 that used `kodomo`, SYORI_CHK, the party and quest lookups, and the map model preloading. It also covers the behaviour reset in mons_kodo_chg and PC_Para_Set. The compiler will find any call site still using the old names, so a clean build is the main check.

Tests should pin down that nothing changes. A gdv 38 or 3 parent with a nonzero child should still add up the counts of the entries that come before its child's entry. It should still count free slots in 13 to 22, and a type 3 parent should still hold back two more. A parent whose child number matches another entry should still be linked, and the chain walk should still end at zero. A dying child of a type 38 parent should still switch the parent to animation 20. SYORI_CHK should still return the same code as before for any monster number.